Several view-model entities subscribe to shared settings states and never unsubscribe, so discarded entities keep receiving change notifications and stay reachable. The contour view model needs a way to release its subscriptions and its command builder when it is discarded, the same as its sibling entities.

Today the contour view model attaches handlers to eight shared states: isVisible, the pole, intersection and quantitative contour settings, contourType, and the three contour option states. Nothing ever detaches them. Because the states outlive the view model, each one keeps a reference to it through the handler. The view model also owns a _commandBuilder whose lifetime it never ends. As a result, a removed contour entity probably keeps reacting to settings edits and is never collected. The sibling view models are getting the same treatment: a Dispose that removes the handlers their constructors attached, and disposes the command builder where they have one.

I follow that pattern and add a Dispose that removes all eight handlers and then disposes _commandBuilder. I do not switch to weak events or restructure the constructor, because the other entities keep explicit subscribe and unsubscribe. The class declaration probably still needs IDisposable added, and whoever removes the entity has to call Dispose. Disposing twice should do no harm, since removing a handler that is already gone does nothing. The command builder's own Dispose still needs a look. A test should check that after Dispose, changing any of the eight states raises no handler and no PropertyChanged on the view model.